The E-List import in Case Management does not store the families it reads correctly. When a tab-separated E-List file is imported, the family's fields land in the wrong columns; the case number, for example, may end up holding the street address. Imported families must keep their own case number, single-parent flag and birth date, along with their income, eligibility and need lines. Family document upload has no coverage either. Both flows accept multipart posts, and both need tests that drive them end to end so this kind of breakage is caught.

The import controller reads each E-List line by its first field. On an "F" line it builds locals such as chAddress1, chCaseNumber and chSingleParent, then hands them positionally to FamilyRepository.CountyCELinsFamily. The repository's parameters start with FamilyID and CaseNumber, then the primary's name, relationship code, birth date and SSN. The call, however, passes newFamilyID, then chAddress1, then the names, then chPrimarySSN ahead of chPrimaryDOB. So the values probably shift into the wrong parameters from the second argument onward. The call also passes values like chWaiveFee, chSpanish, chTwoParent and the KINGAP fields, which the repository does not appear to take at all. That this compiles at all is probably down to loose implicit conversion, and it is why the bug went unnoticed.

I will rewrite the call with named arguments so each value is tied to the parameter it belongs to. That is better than reordering the positional list, because the list is long and a future signature change would quietly misalign it again. Values the E-List does not carry, such as phones, emails, the FIPS county code and the secondary's language and ethnicity, get Nothing. The flags CashAidTerm, Diversion and CPS get False. Fields the repository has no parameter for are simply not passed. Before settling this, I need to check whether any of the dropped values, like the term date or the KINGAP data, are meant to be stored some other way.

The lines after the family, "I", "E" and "N", turn codes into lookup rows: IncomeSourceCode, EligibilityCode, NeedStatusCode and FamilyMemberCode. A test has to seed those lookups with a code that is unique per run, so that it finds exactly its own rows. It also has to make sure family member 1 with code 'A' exists, inserting it only if it is missing so it does not collide with existing data. The "F" line needs the right number of tab-separated fields, with the flags and the case number at the positions the controller reads.

Both the import and the document Create/Update actions take multipart form data, and the site test helper only does plain posts. I will add a small PostFile function that builds a multipart body by hand. It writes the text fields, then one file part, and leaves the filename empty when there is no content, which is what a browser sends for an untouched file input. It posts with HttpWebRequest using the administrator's cookies and the fixture's port.

The import test should pin down four things. The result page links to the new family's Show page with the family's name. The family row holds CASE1, SingleParent true and the 1990-02-03 birth date, which are exactly the columns the misaligned call corrupts. The income history carries the size, the amount and the mapped source. The eligibility and need rows resolve to the seeded lookups, with the need tied to member 1.

For documents, the test first checks that the Add form offers FileUpload1. It then creates a document with a seeded category and checks that the list shows the description and the category name. The file must come back byte-for-byte from ShowDocument. Next it updates the description with an empty FileUpload2 and confirms the stored file is kept rather than wiped. Finally it deletes the document and confirms it is gone from the family's Documents page.